The About, Help-shortcuts and History items in the Help menu do nothing. Shortcut key slots 0, 1 and 6 (F1, Ctrl+F1, Ctrl+Shift+F1 by default) also do nothing. Users expect the menu items and the keys to open the About box, the key viewer and the track organiser.

The key dispatcher in MainForm3 maps slot indexes to handlers, such as 4 to ChangePassword, 5 to MinimizeToTray and 9 to OnPrimaryModeClick. Slots 0, 1 and 6 have no line there, so a stored key for those slots falls through and nothing happens. AboutMenuItem6, HelpShortcutsMenuItem and HistoryMenuItem3 have no Click handlers either. I'll add one small handler per window and wire it to its menu item with Handles. The same handler also serves the key slot, so the menu and the shortcut can't drift apart. Each handler only calls Show on the default instance: AboutForm, ButtonGridForm or MainForm4.

Edge case: pressing the key again while a window is already open should just leave it shown. I'm told that AboutForm and ButtonGridForm hide when closed rather than being disposed, so Show works again after closing; that still needs a look. MainForm4's close behaviour needs a look too. If it disposes on close, the default instance probably gets recreated on the next use. A test should press each default key and click each menu item, close each window, and check that it reopens.